In the email settings form, the port field cannot be edited. It stays disabled even when the "Gmail predefinido" option is unchecked, so a custom SMTP server on a non-default port cannot be configured. Also, saving with an empty or non-numeric port crashes with an unhandled exception. The port should be editable whenever the host is, and bad input should show a message instead of breaking the form.

Right now the designer sets `txt_puerto.Enabled = false`. The Gmail checkbox handler only toggles `txt_host.Enabled`, filling in smtp.gmail.com and 587 when checked. So the port box is never editable. In `btn_guardar_Click`, `Convert.ToInt32(txt_puerto.Text)` throws `FormatException` on empty or non-numeric text. Nothing catches it, so the click crashes. I'll drop the designer's disable and make the checkbox handler set the host and the port enabled state together, so both follow the predefined-Gmail choice.

For errors, I'll wrap the whole save body in a try/catch and show `ex.Message` through `frm_confirmacion`. That is how the check-in/out config form handles it too. The form also stays open after a failure, because `this.Close()` sits inside the try. That covers parse errors and any exception from `ModificarEmails`, with no separate `TryParse` path.

One edge case still needs a look. The designer no longer disables the port, so its state on first open depends on whether the Shown handler or the initial checkbox state fires the change handler. A test should check that the port is editable when Gmail is unchecked, locked to 587 when it is checked, and that a blank port shows the message without closing the form.